The bar-merging code has some clutter that makes it harder to read than it needs to be. In several places a computed position or ratio is stored in a throwaway local (names like Rel, V4, V5) that is used only once, on the next line, to set a value on the new record. The selection setup also has two lines ending in a stray double semicolon. I want this cleaned up so the merge routines read more directly, with no change at all to the values written, their order, or the merge result.

Right now several spots in the merging code compute a value, put it in a local, and then pass that local straight to SetValue or SetPoint. When LR1 gets its relative position, the result of Pos is stored in Rel and then written to slot 6. In the routine that sets slots 7 and 6 from StartL and the combined length Bar1.Length + Bar2.Length, the two ratios go through V5 and V4 first. In the point loop, the Pos result for V3 goes into V5 and then into SetPoint. None of these locals is read again, so they only add lines and names that say nothing. The odd names V4 and V5, with V5 reused for different meanings in different methods, make the code look more involved than it is.

The obvious fix is to inline each expression at its one call site. Another option is to keep the locals and give them better names. I don't think that helps. Each expression already sits right beside a comment or a slot index that explains it, and a named temporary used exactly once adds nothing. Inlining keeps the evaluation order the same. In each case the expression is evaluated immediately before the call it feeds, and it is all arithmetic plus a Pos call, so no side effect moves. In the SetValue(7) and SetValue(6) pair, the order of the two writes stays as it is: 7 first, then 6.

While I'm in the file, RS1 and RS2 in the background worker each end with ";;". The extra empty statement does nothing, so I'm dropping it. RS and the rest of that method stay as they are.

There is nothing else to update. The locals are scoped to their methods, and nothing outside can refer to them. For testing, it is enough to pin down that merging two bars with linear and point-based records gives the same slot 6 and 7 values and the same point coordinates as before. That means checking with StartL both zero and non-zero, and checking that relative coordinates (slot 13 = 1) are still produced.